The history delete-tick request serializer reads its route, source and destination values from header keys with cryptic names (ws, wm, wn). It is hard to tell which header field feeds which part of the wire frame. I want these reads to say plainly which header fields they use. The bytes written must stay exactly as they are.

Right now the serializer pulls three values out of the message header. routeID comes from BrokerConst.ws, sourceID from BrokerConst.wm, and destinationID from BrokerConst.wn. destinationID is cast to short, so only its low 16 bits reach the buffer. The names say nothing, so a reader cannot check that the request id goes into the route slot or that the client port gets truncated. Other history serializers and the admin serializers use the same keys, and they get the same treatment: ws becomes HDR_REQUEST_ID, wm HDR_CLIENT_ADDR, wn HDR_CLIENT_PORT. For this reason the renaming has to happen in BrokerConst itself rather than through a local alias.

This is only a rename. The message type of 15, the short narrowing of the message id and destination, and the put order all stay the same. A test should serialize a DeleteTickRequest and pin down the byte layout. It should include a destination value above 32767, to confirm it still wraps to 16 bits. I still need a look at any other users of the old constant names, to be sure nothing still refers to them.